The export command's enabled state on the overview main chart control does not work properly. The dependency property for it is registered under a name that does not match its CLR property, so bindings and styles that set it probably have no effect. The property needs to be registered under the name of its CLR property.

The field IsEnabledExportCmdExportCmdProperty registers its dependency property with the literal string "CanExportCmd". The other registration in this class uses nameof(GoToEngineeringViewCmd), which suggests the CLR wrapper here is IsEnabledExportCmd. WPF's XAML and binding machinery finds a dependency property by its registered name. With a mismatched name, a XAML attribute or binding targeting IsEnabledExportCmd probably falls back to the plain CLR setter or fails, and change notification through the property system does not work. I will register with nameof(IsEnabledExportCmd) so the name cannot drift again. I am not renaming the oddly doubled field name, because other code may reference it. The usual convention is name plus "Property", so that is a separate cleanup.

Before changing it, I need to search for any XAML or code that uses "CanExportCmd" and update it. A test should set IsEnabledExportCmd through a binding and check that the control reflects it. It should also check that the default stays false.